The byte array holding the "Office Drawing Shape Format" clipboard payload is named `actsDesigned`, which says nothing about what it contains. Anyone reading the extraction code has to trace where it is filled to learn its purpose. It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The local array starts as null. When the clipboard holds a data object with an "Office Drawing Shape Format" entry, the array gets the bytes of that MemoryStream and is written through `bw`. Later its length is compared against 7168: a payload above that goes to `swfManager.ExtractFlash()`, and a smaller one takes the path that copies the movie file from beside the presentation. The name `actsDesigned` reflects none of this. I'll rename it to `shapeBytes`, which matches the clipboard format and the comment that already calls it a "shape payload".

This is a pure rename within one method. The variable is declared, assigned, written and tested only in this block, so I'll update all four uses together and change nothing else. I'm deliberately leaving the null case alone, where the length check throws and the outer catch reports it, so behaviour is unchanged. Because nothing observable changes, no new test is needed. A successful build confirms no reference was missed.